The form that maintains a single table and the tube-tie form, which has separate outdoor and indoor-branch grids, each carry their own copy of the same grid logic: binding a table with its ID column hidden, deleting the checked rows after a confirmation prompt, and saving added, edited and deleted rows. The copies already differ in small ways and can drift further whenever one is fixed and the other is not. Both forms should share one implementation, with the same prompts, messages and refresh behaviour users see today.

In the table upkeep form, `Bind` loads `getAll()`, sets it as the grid's `DataSource` when it is not null, and hides an `ID` column if the table has one. The delete click reads `dgvTable.SelectedVales`. If nothing is checked it shows message 1099 and returns. Otherwise it asks for confirmation with 1098/2000 in an OK/Cancel box, converts each value with `Utiltity.ConvertInt`, passes it to `delete`, shows 1030 or 1031 depending on the last result, and then rebinds. The OK handler walks `changedTbl.Rows` and sends each row to `add`, `update` or `delete` according to its `RowState`. For deleted rows it reads the ID from the `Original` version, because that is the only version those rows still expose.

The tube-tie form repeats all three pieces. It has a private `BindGrid` that takes a grid, a delete handler that picks its list with an `IsOdusPage` ternary and its helper with another inside the loop, and a save loop per grid that calls `OdusTubeTieHelper`/`IdusBranchTubeTieHelper` directly. Both forms use the same message IDs, so this is one behaviour kept in two places.

I'll pull the bodies out of this form as `internal static` methods: `BindGrid(dgv, dt)`, `DeleteChecked(dgv, delete)` and `SaveChanges(changedTbl, add, update, delete)`. This form already works through delegates (`delete` is passed where a `Func<int, bool>` is expected), so taking the grid and the delegates as parameters costs nothing here and fits the other form's per-page helpers. A shared base form would force a class hierarchy onto two forms with different layouts. A new utility class is possible, but keeping the methods next to the code they came from is the smaller step. Nothing in them needs instance state, so they can be static. `DeleteChecked` keeps its confirmation and result messages. It returns false when nothing is checked or the user cancels, and true once deletion was attempted, so each caller rebinds only in the cases where `Bind` ran before. `SaveChanges` returns the result flag and leaves the 5003 message to the caller.

The details that matter: deleted rows must still be read through `DataRowVersion.Original`. The flag stays tied to the last row or ID processed, as it is now, and an empty change table returns false. A null table is still ignored when binding. `DeleteChecked` has no try/catch of its own, so exceptions reach the caller's handler and are logged with the form name as before, and `Bind` stays inside that same try.

The tube-tie form then drops its private `BindGrid` and the `System.Collections.Generic` import it no longer needs. It calls `FrmTableUpkeep.BindGrid` for both grids and chooses the grid and helper for `DeleteChecked` once with the ternary. Its save path for the outdoor grid casts to `db5DataSet.OdusTubeTieRow` before calling `Add`, so passing it through `SaveChanges` probably needs a small lambda doing that cast. I still need to check that both helpers' `Update`/`Delete` signatures match the delegate types.

`SaveChanges` is the easiest piece to test without a UI. Build a `DataTable` with an `ID` column, accept it, then add one row, edit one and delete one. The test should check that each delegate gets the right row, that delete receives the original ID, that the return value follows the last call, and that an unchanged table returns false. For `BindGrid`, check that `ID` is hidden when present, that nothing fails when it is absent, and that a null table leaves the grid alone. `DeleteChecked` shows message boxes, so it needs a manual check that cancel leaves the grid unrefreshed.